Factoring a common factor out of a sum does not produce the distributed form. Given ab+ac and the factor a, the solver should give a(b+c), with an explanation step saying the factor was taken out of the sum. When some term cannot be divided by the factor, it should keep its existing general behaviour and not fail or give a wrong answer.

Addition already computes a gcd of its terms and then calls FactorOut(gcd). It does not override FactorOut, though, so that call ends up in the base implementation. I expect the base version treats the whole sum as one opaque term, so the result is not a(b+c). I will override FactorOut(Node factor) in Addition. It walks the terms with EnumerateOver<Addition>() so that nested sums flatten, asks each term to FactorOut the same factor, and collects each result's RightChild as the remaining part. It then builds a Multiplication of a clone of the factor and MakeFromList of those remaining parts.

If any term's result has Error set, I return base.FactorOut(factor) for the whole sum instead of building a partial result, so behaviour in that case matches today's. The result goes through SkipIntermediateSteps with an explanation "Factor {0} out of {1}." and DifficultyMap.FactorOut, so the step shows up in the solution trace. I will also move the using directives outside the namespace. Tests should cover ab+ac giving a(b+c), a sum with three or more terms, a nested sum, and a term that does not contain the factor, which should fall back to the base behaviour.